When a link and its adjacent node both lack a RENDATIA value, the profile's start or end elevation ends up as negative infinity rather than being treated as missing. Such endpoints should come out as undefined (NaN), as other missing elevations do, so downstream profiling doesn't plot or compute with infinite values.

Right now the endpoint elevations come from Math.Max of the link's RENDATIA value and the node's RENDATIA value. Before that call, missing values are swapped for double.NegativeInfinity, so the other value always wins the Max. I can see this for stopNodeRendatiaIn, and the start-side variables are probably handled the same way. The catch is the case where both inputs are missing. Math.Max then returns negative infinity, and that sentinel leaks into elevations[0] or elevations[1]. The rest of the code treats NaN as "no value", and it will not expect an infinity.

I'm keeping the sentinel approach, because it is what makes Max choose the defined value. Right after each Max I'll map a negative-infinity result back to NaN. A single missing input still gives the other value, two defined values behave as before, and only the both-missing case changes. A test should cover all three cases for both endpoints and check that the both-missing case gives NaN.